Several names in the main window's code no longer describe what they do. The handler wired to Closing is called OnClosed, the one wired to Loaded is called OnCheckShaderHeapClick even though no click is involved, and a vertical gradient border is named rightShade. Maintainers are misled by these names. Rename them so each name matches its role, with no change in behaviour.

In the constructor, Closing is wired to OnClosed and Loaded to OnCheckShaderHeapClick. OnClosed runs on Closing, before the window closes. It takes CancelEventArgs, saves settings and kills a pre-warm child process that is still alive. OnCheckShaderHeapClick only calls CheckNvidiaShaderHeapOnceAsync when the window loads, so the "Click" suggests a button that does not exist. I'll rename them OnWindowClosing and OnWindowLoaded, which name the events they handle. I'm leaving the signatures and bodies alone. In the hero layout, rightShade is a vertical gradient that is darkest at the bottom edge, and its comment already admits the name is wrong. I'll call it bottomShade and shorten the comment.

These are pure renames, so other places must follow. The header comment in the other file names OnClosed as one of the checks on _prepProc, so that text has to change. I still need to search the project for any other reference to the old handler names, including XAML. No new test is needed. It is enough to confirm the build still succeeds, the settings are saved and the prep child is killed on close, and the shader-heap check still runs once on load.